The SelteRex form code no longer builds against the current charting and optimization libraries. It still refers to the old "ioso"-prefixed chart, track and chart-union controls and calls `InitIosoActiveProject`. It also imports namespaces that are gone or moved, and it imports `nmMUISupport`, `nmMUIConst` and `nmOptimizer` as if they were namespaces. The form should compile and behave exactly as before against the "lornetro"-named controls and the current library layout. Saved chart layouts, view modes and track-freeze behaviour must keep working unchanged.

Today this part of the form restores chart settings from XML and reinitialises the grid and the active project. It also freezes track events while it draws interpolated data. It does all of this through types named `iosoChartUnionCtl`, `iosoChartCtl` and `iosoTrackCtl`, and it calls `InitIosoActiveProject()`. The controls library now exposes these as `lornetroChartUnionCtl`, `lornetroChartCtl` and `lornetroTrackCtl`, and the project-init method is `InitLornetroActiveProject`. Every old reference is now a compile error, and the sibling partial-class files of the same form share the problem. This is a rename, not a change in behaviour. I want each reference to point at the new name and nothing else to move.

The using block is the other half. It pulls in `iosoChartCtl`, `iosoCommonCtl`, `iosoOptimization`, `nmInitControlsSupport`, `nmLib` and `nmMUILib`, and as far as I can tell nothing in this file needs any of them once the renames are done. I will drop them, but I still need to check that no extension method or helper here quietly depended on one. `nmMUI.nmMUISupport`, `nmMUIConst` and `nmOptimizer` are imported as plain namespaces, yet another file already uses `using static nmMUI.nmMUISupport.Approximator`. That strongly suggests `nmMUISupport` is a type. `nmMUIConst` and `nmOptimizer` are probably static classes as well, living in `nmRegMUIConst` and `nmOptimizerLib`. So I will switch these three to `using static` with their full paths. Unqualified calls such as `ApprColsReinit` and whatever constants this file reads then resolve without being rewritten as `nmMUISupport.X` at every call site.

I could instead add type aliases, for example mapping `iosoChartCtl` to the new type, and leave the bodies alone. That would keep the old names alive in a codebase that has otherwise moved on. It would also not help with the static-class imports. A straight rename to the new names keeps every file consistent, and the other partial files are getting the same treatment.

The XML restore path needs attention. `ViewMode`, `AutoAxisesMode` and `InterpolationLineStyle` are read as ints and cast to enums nested in the renamed types (`Mode`, `AutoAxisesModes`, `ChartFillingModes`). Layouts saved earlier only load correctly if the numeric values of those enums did not change with the rename. I should confirm in the controls library that they kept their order and values. The switch that maps `Mode.N1` through `Mode.N4` and `Mode.N6` to the `tsGraphMode*` buttons depends on the same thing. There is no case for modes without a button, and I am leaving that as it is. The `FreezeEvents(true)` / `finally FreezeEvents(false)` pairing around `DrawInterpolatedData(false, false)` keeps its structure and only changes the type it is called on.

Beyond this file, every other partial of the form needs the same renames and using cleanup, since one stale reference anywhere breaks the whole class. `InitLornetroActiveProject` has to exist under that name wherever it is defined. Any other caller of `InitIosoActiveProject` has to move with it. I will search the project for remaining "ioso" identifiers. The local variable `chartIosoCtl` in the double-click handler is harmless, but I should decide whether to leave it.

For tests, the main check is that the project builds. Past that, I want a round trip that loads a previously saved chart layout and confirms that `chartUnion.ViewMode`, the checked `tsGraphMode` button, each chart's `AutoAxisesMode`, `InterpolationLineStyle`, `ParamIndexX`/`ParamIndexY` and `XSteps` come back with the same values. I also want to confirm that track events are unfrozen after drawing, including when drawing throws.